The request wrapper in Allevik.Framework.RestSharp takes parameters named v, v1, v2 and requestBody. These names hide what callers should pass, and IntelliSense gives no help. The signatures should say plainly which argument is the name, the value, the content type and the parameter type, so calls are clear.

Today AddCookie(string v, string cookie) and AddHeader(string v1, string v2) put their arguments into Cookies and Headers with TryAdd. AddParameter(string v, string postData, ParameterType requestBody) sets ContentType, Content and ParameterType. The behaviour is fine; only the names are misleading. The first argument to AddParameter is really the content type. Calling the ParameterType argument "requestBody" reads like a body payload, not an enum. I am renaming them to name, value, contentType and parameterType. Types, order and TryAdd logic stay as they are, so positional callers compile and run unchanged. The other option is wrapper types or new overloads, but that would grow the API with no behavioural gain.

One edge case: a caller using named arguments such as v: or requestBody: will break at compile time. I need to search the solution for those. I am also fixing similar naming slips elsewhere, such as requestSesssion and the misnamed headerInfos that holds claims. No new test is needed, but existing tests should still confirm that the first AddHeader key wins and that AddParameter sets all three properties.